The command-line harness that drives an object and its interactions has no way to make the active sim a magician. Interactions that only show up or work for a sim in the magician career, such as ones performed on a show stage, cannot be tried from the command line at present. I want a switch that gives the active sim that career for the run, tied to the stage the object sits on, and I want the usage text to list it so users can find it.

The entry point reads its arguments in one loop, where a switch statement turns each option into a local: plain booleans like `--job`, lists like `--lot` and `--motive`, and any unknown word goes into the interaction list. After it creates the object and optionally puts it on a class through `host.SetOn`, it applies the rest of the setup. Nothing gives the actor an occupation today, so magician-only interactions are either hidden or fail their career checks.

I'll add a `--magician` boolean that follows the `--job` pattern. Once `SetOn` has run, I'll assign `host.Actor.CareerManager.Occupation` a new `MagicianCareer` whose `StagePerformingOn` is `obj.Parent` cast with `as` to `ShowStage`. Doing this after `--on` matters, because that is the only point where the parent stage exists. Without `--on`, or with `--on` naming something other than a show stage, the `as` cast gives null, so the career exists but has no stage. That still covers interactions that only check the career. I prefer a dedicated flag over stretching `--job`, because `--job` seems to mean something else, and an occupation of a particular type needs its own wiring. The usage line also has to name the new option, otherwise nobody will know it is there.

A test should run with `--magician` and `--on ShowStage` and check that a magician-gated interaction on the object starts. It should also check that the career's stage is the parent of the object. A second test should check that leaving the flag off keeps today's behaviour. I'll also need to check whether anything else reads `StagePerformingOn` or expects the career to be set up in some other way before use.